The onboarding request records the wrong transaction type. A new prepaid digital activation is logged as an activate-service transaction, and a number migration as an activate-migration one. These labels no longer match the names the rest of the system now uses. Each flow should carry the transaction type that reporting and backend processing expect.

In this constructor, _TransactionType comes from onboardingPoco.Flow. Any flow other than OnBoardingFlow.MIGRATE_NUMBER maps to TransactionType.ACTIVATE_SERVICE, and MIGRATE_NUMBER maps to ACTIVATE_MIGRATION. The result is stored as the enum's string. The TransactionType naming is moving to match downstream vocabulary, in the same way that ServiceType.INTERNET becomes DATA and the OrderType auto-recurring values become CHANGE_BASE_PLAN_TO_RECURRING and similar. So the strings written here must change to PREPAID_DIGITAL_ACTIVATION and MIGRATION.

I keep the ternary exactly as it is. Only MIGRATE_NUMBER counts as a migration, and every other flow defaults to activation. The value is serialized through ToString(), which means the enum member names are the persisted values. They have to match exactly what consumers parse. Any other code that reads or compares this string against the old names probably needs a look. A test should construct the request with a MIGRATE_NUMBER flow and with one other flow, and assert the exact strings "MIGRATION" and "PREPAID_DIGITAL_ACTIVATION".